The AssertNotNull attribute is written in different ways across the codebase: some fields use Debug.AssertNotNull and others use Asserts.AssertNotNull. We want every use written as plain AssertNotNull, so the attribute reads the same everywhere and usages don't depend on a particular namespace qualifier.

In this UI class, the daily challenge score fields dailyChallengeScoreText and dailyChallengeScoreTextLocEvent carry Debug.AssertNotNull, while the WorldGen and SharedSOs ScriptableObjects use Asserts.AssertNotNull. Qualifiers that don't match make it unclear which type is actually meant. They also tie every call site to a namespace path that probably changes as the attribute is consolidated. Writing the bare AssertNotNull name everywhere fixes that. It is the form already used by the attribute list next to it, like Localize and SerializeField.

Dropping the qualifier only compiles if the attribute resolves through a using directive or the enclosing LansaLix namespace. I still need to check where AssertNotNull now lives. I also need to check that Debug inside this namespace does not clash with UnityEngine.Debug. Other files that use the qualified forms have to change too. A good check is a clean compile plus an editor validation pass that still flags these fields when they are left null.